The car controller exposes its speed, engine RPM, current gear and health as public writable fields, so any script can overwrite the car's physical state. That state should be owned by the controller alone, and the unused crash-status property should go too.

Right now `speed`, `engineRPM`, `currentGear` and `health` are public fields on `RCCCarControllerV2`. Any other component can set them mid-frame and make the car's simulated state inconsistent. Two of them are documented as values the controller computes: KPH that goes negative backwards, and a zero-based gear with -1 for reverse. So the controller should be the only writer. I'll make all four private, matching `gasInput` and `brakeInput`. I'll also drop the `IsCrashed` property, which just returns `isCrashed`.

Making a field private breaks every outside script that reads or writes it. I need to search the project for each name and for `IsCrashed` and update those callers in the other files changing with this one. Scene or prefab data that depends on these fields being serialized probably needs a look as well. A useful check is that the project compiles and that speed, gear and health still update correctly during play.